The signing certificate store is exposed only as a string-like value, but callers already pass a byte buffer (the "MY" default converted to bytes), and a store can be raw bytes. Let it be set and read as bytes, including a slice of a larger buffer.

Right now SetSigningCertStore takes an ipe67d and forwards it to smime.c, and GetSigningCertStore returns whatever smime.ae gives back, typed as ipe67d. The component wrappers set the default with ipe67b5.b(ipe67d.a("MY")), which probably produces bytes. So the property should be byte-based. That mismatches the ipe67d signature. I will change the setter to take byte[] and the getter to return byte[]. I still need to check that smime.c accepts a byte[] and that smime.ae returns one. I will not convert back and forth at this layer, because a binary store (certificate file contents, for example) may not survive a round trip through a string.

I also want an overload that takes a buffer with an offset and length. It copies that range through ipe67b5.d and calls the byte[] setter, so there is only one path into smime. I still need to see how ipe67b5.d handles an offset or length out of range. Other methods, such as SetSigningCertSubject, keep ipe67d. Tests should cover these cases:
- bytes round-trip unchanged through set and get
- the "MY" default reads back as its byte form
- the slice overload stores only the requested range